When area 5 is disabled, the area select screen shows the wrong state for the buttons that come after it. Each button takes its lock state, award and "complete" label from the area one below it. Opening the hidden area 5 can therefore make the last area's button look unlocked and tappable when it should stay locked. Separately, the area-complete award and popup at the end of the unlock ceremony fire once per particle system, and not at all if there are none. Each button should reflect its own area, and the award and popup should happen exactly once.

The refresh loop walks `_AreaBtns` by index and treats that index as the area number everywhere. It uses it for `isAreaLocked`, `ActivateAreaAward`, the newly-unlocked comparison, `isAreaComplete`/`isAreaNewlyComplete` and `_AreaCompleteLabels`. When `Defines.getInstance()._DisableArea5` is set, the button list has no entry for area 5, so every button from index 4 onward belongs to the area one higher. I'll compute an area index per button (i + 1 when the flag is set and i >= 4, otherwise i). I'll use it for every area-level query, but keep `setAreaBtnLocked` on the button index, because that call addresses the button itself. `_AreaCompleteLabels` is indexed by area here, which assumes that array has an entry for every area, including the hidden one. I still need to confirm that, and check whether `panelIndex` in the ceremony code is a button index or an area index.

In the ceremony tween, the award and `PushAreaComplete` sit inside the per-particle loop under `value == 1f`. They therefore run once for each particle system, and never if `particles` is empty. I'll keep only `particles[i].Stop()` inside the loop and move the award and popup into a single `value == 1f` check after it. Then the outcome no longer depends on how many particle systems the prefab has.

A test should run with area 5 disabled and unlock level "5-0" through `OnlineProfile`. It should open single play and check that the last area's button (`forest3`) can't be tapped, expecting an `ArgumentException` from the tap. The screen stack should still be just the pregame background and area select. It would also be worth checking that a completed area after the gap gets its label moved and its award activated exactly once.